Some names in the inventory elements controller say the wrong thing, and that makes the code harder to follow. The local that holds the element's touch handler is called as if it were a tooltip. One parameter of the drag-end handler has a different name from the matching parameter of the drag-start handler. The string passed to the flying-icon animation is called "nameOf", but it is compared against item IDs. Please give these names that say what they hold, as part of the wider naming cleanup across the UI and tutorial code. Nothing that players see should change.

I'm cleaning up names in InventoryElementsController and changing no behaviour. The loop that sets up each inventory element asks for `invElement.GetTouchHandler()` and keeps the result in `touchTip`. It sets the proxy transform, calls `Configure`, and wires up the drag, click, double-click, scroll and pointer-up events on that object. "Tip" hints at a tooltip, but the object is the element's touch handler, so I'll rename the local `touchHandler` to match the getter. The subscriptions and the order they are made in stay exactly the same.

`ShowAvaliableSlots` takes an `IGameItemReciever sender` and passes it to `ColoriseRecievers`. Its partner `UnshowAvaliableSlots` calls the same thing `item` and never uses it, because it only calls `DeselectAll(false)`. I'll rename it to `sender` so the pair reads the same. Both are public methods, and C# callers can pass arguments by name. I'll search the project for any named-argument call to `item:` on this method, although I expect there are none since the method is an event target. `PlayAnim(string nameOf, ...)` compares its string with `slot.Item.Id`, so the value really is an item ID. `nameOf` is also confusing next to the `nameof` operator, so it becomes `itemId`, and its one use inside the loop changes with it.

I'm leaving the misspellings alone: `Avaliable`, `Reciever`, `CustomProxyTransfrom`, `DragEndHitted`. Fixing those would rename public members and event names that other files may subscribe to or set, and that's a wider change than this cleanup. The only compile risk here is a missed reference to the renamed local or parameter, and the compiler will catch that. No test can tell these renames apart at runtime. The check that matters is that the project still builds and that dragging, clicking and the flying-icon animation behave as before.